Tests that show the main form get stuck when frmMain_Load puts up its About splash, because nothing in the test UI helper closes it. I want tests to get past the splash at once by default. I also want one test to be able to let the splash run and close itself, so the real startup path gets checked.

The UI module already watches the forms that open during a test. It presses buttons on message boxes from the Answers queue and fills or cancels file dialogs from FileAnswers. It does nothing for frmAbout. When frmMain_Load shows the About splash, the test either waits for the splash's own timer or hangs. I'm adding a public CloseSplash flag, True by default, next to Answers and FileAnswers. In the form-handling branch, a frmAbout whose Timer1 is enabled gets closed right away. Checking Timer1.Enabled probably tells the timed splash apart from an About box the user opens, which should be left alone.

I'm making it a flag and not an unconditional close because the startup test sets CloseSplash to False. It shows frmMain, sets the flag back to True, then checks that at least a second has passed so we know the splash really showed. That test should pin both cases: the flag restored, and frmMain_Load run to its end, with menus, layouts, timer, device watcher and registry associations all in place.